The per-player vibration update loop in VibrationManager is hard to read. Every timer and intensity expression spells out the long local name playerVibrationData, so lines such as the Mathf.Max calls and the timed-vs-normal ternaries wrap badly and bury the logic. I want that local renamed to something short so the update block reads cleanly. Behaviour must stay exactly the same: same timer countdown, same vibration selection, same motor output.

For each Rewired player, the update fetches the player's vibration data by rewiredPlayer.id into a local called playerVibrationData. If its Duration is above zero, it counts that Duration down by Time.deltaTime, clamped at zero, and marks timed vibration as enabled. Then, for each joystick, it takes the larger of LeftVibration/RightVibration and of LockedLeftVibration/LockedRightVibration. It picks the locked values while timed vibration is enabled and the plain ones otherwise. The long local name repeats in nearly every expression. That is the only problem here, and it is purely about readability.

I'll rename the local to data within this loop body and touch nothing else. The scope is a single foreach iteration, and nothing else named data appears in it, so the short name is unambiguous. I considered pulling the ternaries or the max computations into helpers, but that changes structure without need. It also risks subtly altering when Duration is read relative to the countdown. A plain rename keeps the evaluation order identical. timedVibrationEnabled is still computed before the decrement, so a frame that drives Duration to zero still uses the locked values.

Every use inside this loop has to be updated, including any past the lines I'm focused on, or it won't compile. The compiler will catch any I miss. GetPlayerVibrationData and the data class are unaffected. No behaviour changes, so existing tests of the countdown and of locked-versus-unlocked selection should keep passing unchanged. If I want a test to pin this down, it should check that a timed vibration uses the locked intensities until Duration hits zero and then falls back to the normal ones.